The DigiTH settings page crashes or misbehaves on ordinary user mistakes. An empty combo box throws when a setting is sent. A malformed manufacture date, time or serial number throws out of the module-info send. Incrementing serial number 65535 yields 65536, which the next send cannot accept. Several Get buttons and the DAC calibration and mode setters run even when communication is not started. A large serial number read back from the device may display wrongly. Each of these should instead show a short message and send nothing, or show the correct value.

Right now several handlers on this page cast `SelectedValue` straight to int: the USART baudrate, protocol, parity, data bits and stop bits combos, plus sensor type, output type, MS upper range and the two AQ parameter type combos. With no selection, `SelectedValue` is null and the cast throws. `SetModInfo` splits the date on '-' and the time on ':' and calls `UInt16.Parse` with no handler. Missing separators cause an index failure. Non-numeric or out-of-range text fails the parse. Both escape as unhandled exceptions.

The serial increment holds the value in an int. So 65535 becomes 65536 and goes back into the text box, and the next `SetModInfo` cannot parse it as UInt16. On read-back, the serial is shown with `data[3].ToString()`. Its neighbour, `data[2]`, is split with /256 and %256, which suggests a 16-bit field. If that element type is signed, serials above 32767 probably show as negative. Casting to ushort before formatting shows the register as the unsigned value it is.

For the combos, I check for null right before the cast, show "输入错误!" and return. That matches the message the page already uses for bad input. In the USART setter, some data units are already added to `dataArray` before the combos are read. Returning there just drops the half-built request, which is fine because nothing has been queued. I check all five USART combos in one condition so that none of them is sent partially. For `buttonSetAll2_Click`, both AQ combos are checked before the first `SetAQParamType` call, so the device never gets only half of the pair.

For `SetModInfo`, I move the declarations of year, month, day, hour, minute and the serial variable above a single try block. The existing parsing goes inside it, and any exception shows the same message and returns. I catch broadly rather than handling only FormatException, because the real failure set also includes OverflowException and IndexOutOfRangeException from short split arrays. Checking the split length and using TryParse would also work, but it means more branching for the same result.

For the serial increment, I change the local to ushort, so `ser += 1` wraps 65535 to 0. That always leaves a value `SetModInfo` accepts. I also fix the comment that describes the old behaviour.

The Get buttons for sensor type, output type, MS upper range, DAC calibration and both AQ parameter types gain an `IsRunning()` guard showing "尚未启动通信". So do `SetDacCalib` and `SetDacMode`. That message is presumably what other handlers on this page already show. The combo-based Set methods get only the null check here, so it still needs a look whether they already guard on `IsRunning` elsewhere.

Tests should pin down the following:
- Each listed combo with no selection produces the message and sends no request.
- In the set-all path, an empty second AQ combo means the first is not sent either.
- Dates without '-', times without ':', letters, and values above 65535 in `SetModInfo` produce the message instead of an exception.
- Incrementing 65535 gives 0.
- Each guarded Get button and the DAC setters do nothing while communication is stopped.
- A read-back serial above 32767 displays as a positive number.